The SaliData and MeseData models expose a boolean named `Something`. It is set true when a room or table has a positive total and false otherwise, but the name says nothing about what it means. Rename it so the code reads clearly as an occupancy flag, matching the Romanian naming used elsewhere.

Right now `SaliData` has a backing field `something` and a public `Something` property. The setter raises `OnPropertyChanged("Something")`. The helpers set it to true when `Total > 0`, or when an order is active, and to false otherwise, so it is really an "occupied" flag. `MeseData` has the same vague property. I'm renaming the field and property to `ocupat`/`Ocupat`, in line with `Activ`, `Culoare` and `Denumire`. The event string becomes "Ocupat" so the notification still matches the property name. Keeping a `Something` alias would only preserve the unclear name, so a clean rename is the better choice.

The rename has to land in `SaliData` and `MeseData` together, and in every helper that assigns the flag in the total/color branches. XAML bindings or triggers that refer to "Something" probably exist and still need a look. Bindings are matched by string, so a stale one would fail silently instead of breaking the build. A test should check that setting `Ocupat` raises PropertyChanged with "Ocupat", and that a positive total marks a room or table as occupied.